Every time the overlay's texture changes, a fresh Material is cloned and the old one is just dropped, so material instances pile up for as long as the scene lives. Repeated texture changes should leave only one live material per overlay instead of leaking them.

Today ApplyTexture always does `new Material(baseMaterial)`, sets its mainTexture, and assigns it to meshRenderer.sharedMaterial, overwriting the `material` field. The previous instance is no longer referenced by my code, but Unity does not free runtime-created materials through garbage collection. They stay alive until they are destroyed explicitly or assets are unloaded. The rebuild only happens when the texture differs from the current one, but over a long session that still adds up. The comment in the update path also claims each rebuild "creates a new" instance, which hides the leak, so I'm rewording it to say the rebuild replaces the previous one.

The simplest fix is to destroy the old `material` before cloning a new one. I'm guarding for null so the first call works. Reusing one instance and only swapping mainTexture would also work, but it changes when the instance is created, and Destroy-then-clone is a smaller change. This is like the Destroy calls I'm adding for other per-object material clones, such as the piece and rope renderers.

Still to check: whether this class needs an OnDestroy that releases its last material the way those others do. A test should change the texture several times and confirm that only one overlay material instance remains.